The engine-repair minigame (the "minigame3" scene) has no test. It has a one-time reload on first entry, loose parts the player drags onto slots on the engine, and a trunk that closes before the game moves on to the driving scene. None of that is checked, so a regression there would go unnoticed. I want a test that covers the whole flow: a single reload, each part settling into its slot, the trunk closing only once every part is placed, and the handoff to "newdriving". The BusTrunk summary also describes the clip's normalized time backwards and should be corrected.

Today the test helpers build minimal scenes. `Clips` adds named clips to a fresh `Animation` but never sets a default clip, so `animation.clip` stays null. In the hole-repair scene, the hand gets its `PandaHand` component before its "Sprite/anchor" children exist. Neither has mattered so far, but the engine scene needs a trunk driven by `open_close`. Code like `BusTrunk` probably reads the default clip, for example to sample or scrub normalized time, so I will make `Clips` set `animation.clip` to the first clip named. That matches how an authored prefab with one clip would behave.

For the hand, I will create the Sprite/anchor children before adding `PandaHand`. Whether `PandaHand` looks up its anchor when the component is added or later on, the hierarchy is then complete first. That is more robust than relying on when the root is activated, and it does not change what the existing test asserts.

The engine scene mirrors the real layout. It has a camera, a trunk with `BusTrunk`, a `ParticleEmitter` that starts with `emit` false, and two parts, filter and battery. Each part lies on the drag plane z = 0, sits on the "EnginePart" layer, and has a kinematic rigidbody, a `PhysDrag` at distance 10, and an `EnginePart` pointing at an `EnginePlaceholder`. Each slot is a "position_<name>" trigger at z = 5. I size its box to 12 deep so the trigger spans z = 0, where the finger releases the part. Otherwise a drop on the drag plane would never register against a slot five units further back.

The reload is the awkward part. `Minigame3Game` keeps a private static `reload` flag that triggers a single reload of "minigame3brokenengine" on first entry. A static field leaks between tests, so I set it to true by reflection at the start. I also register a scene builder under that level name so the reload rebuilds the same scene. Then the log must show exactly one "Loaded level minigame3brokenengine" after start-up. At the very end there must still be only one "Loaded level minigame3…" entry, which proves the flag cleared and the second scene did not reload again.

The test then pins down the flow. After the filter is dragged over its slot, it should end at exactly (2, 1, 5) with unit local scale, and its placeholder's material alpha should reach 0. The trunk must not be playing yet, because one part is not enough. After the battery is placed, `open_close` should play and the emitter should emit. Within a few seconds the current scene should become "newdriving". The timeouts are generous on purpose, so the test checks ordering and end states rather than exact durations.

Writing the assertion that placing the last part plays `open_close` to close the trunk makes clear the `BusTrunk` summary has the clip backwards. With this scene closing at the end, normalized time 0 is open and 1 is closed. I will correct that comment alongside the test so the next reader is not misled.